The updater has two problems. On mobile data it shows the "no Wi-Fi" prompt whenever the server lists a newer version, even when every file is already up to date and nothing would be downloaded. After a bundle fails to unzip, pressing OK to retry reuses the same unreadable zip on disk, so the retry can never succeed. In both cases the player is asked to decide something pointless or is stuck. The wanted behaviour: no prompt when there is nothing to download, and a retry after an unzip failure that downloads the bundle again. The updater tests should cover both.

Today the end of the list comparison in the `Version` updater sets `m_state` to `VersionUpState.NO_WIFI` whenever `Application.internetReachability` is `ReachableViaCarrierDataNetwork`, and otherwise calls `doSmallVersionUpdate()`. It does not check whether the comparison queued anything. A newer `files.xml` whose entries all match what is installed still leads to the mobile-data dialog. The player has to agree to a download of zero bytes, or quit. The fix is to enter NO_WIFI only when `m_waitLoadJobs.Count > 0`. When the queue is empty, the small update runs and finds nothing to fetch, which is what happens on Wi-Fi.

The unzip retry fails for a related reason. The zip helper's `init` catches the exception for an unreadable zip and returns false. It leaves the file where it is, so the OK button on `VERSION_MSG_UNZIP_FAILD_TIPS` finds the same broken file and fails again. I want `init` to delete the zip on that path through `FileUtils.delFile`, so the retry sees no local bundle and downloads it. `delFile` currently calls `File.Delete` without checking, so I am guarding it with `File.Exists` so that a missing file costs nothing.

In the unzip-failure test, the old version deleted the CDN bundle before clicking. That tested what happens when the download 404s, not what happens to the corrupt local copy. I am changing it to overwrite the CDN zip with text that is not a zip. Pressing OK must then lead to a fresh download, and that download fails with `VERSION_MSG_FAILD_TIPS`. This only happens if the local corrupt zip really was removed. A second OK must fail in the same way, because the server still serves junk. Only after a valid bundle is written and OK is clicked once more should the game start with "file b 1". The cancel branch still only asserts that quit was requested.

For the mobile-data test, I am adding a case after the button loop: carrier data, installed 1001 with A, server 1002 with only A. It should reach `started` with no dialog. This pins down the `m_waitLoadJobs.Count` condition. A case with a real change must still show the dialog, and the existing loop already covers that.

The DLL restart test currently loops over both buttons and expects `RestartApp()` and a quit for each. I am narrowing it to OK. That is the path the test needs to pin: the dll is saved, the restart dialog appears, OK restarts and quits, and the game does not start. What cancel should do on that dialog probably needs its own look rather than being assumed to be the same as OK.

Finally, the fresh-install and up-to-date tests here overlap with the start tests, which already run from Awake to GameStart on the example's server data. Those start tests now also check a new file under `newdir`, and already check a second start with the CDN gone. Keeping copies in both places adds maintenance for no extra coverage, so I am removing them from this class. I should confirm that the start tests still assert the bundle zip, the `.zip` leftovers and `update.tmp` are cleaned up, or add those checks there.